The test that scans the application assembly's IL to find which forms read which resources fails under Mono. That happens as soon as it enumerates types or inspects method bodies, because the WPF-based types cannot load there. The test should still run on Mono and check every type that does load. The WPF types never read form resources, so leaving them out loses nothing.

Right now the test calls App.GetTypes() and walks every method and constructor of every type. For each one it reads GetMethodBody()?.GetILAsByteArray() and scans the opcodes. When it finds a call token, it resolves it with Module.ResolveMethod, catching only ArgumentException. Under Mono the types built on WPF cannot load, which can fail in three places. GetTypes throws ReflectionTypeLoadException. Reading a method body can throw TypeLoadException. Resolving a token whose target lives in an unavailable assembly can throw TypeLoadException or FileNotFoundException. Any one of these aborts the whole test before it reaches the forms it is meant to check.

I'll keep the scan as it is and make each of those three points tolerant. When GetTypes fails, I'll take e.Types without the nulls, so every type that did load is still scanned. A method whose body can't be read gets skipped with continue. The ResolveMethod catch widens to ArgumentException, TypeLoadException and FileNotFoundException through an exception filter; callee then stays null and the call is simply not counted. I'm not catching everything: an unrelated failure should still surface, not quietly shrink the set of forms checked. Skipping is only sound because WPF types never touch ComponentResourceManager or ResourceManager.GetObject, and I'll note that assumption next to the GetTypes fallback. The test's assertions stay the same. The thing to confirm is that under Mono the forms' resource uses are still found rather than silently dropped.